The dock sits too close in the scene, so the boat's start and the shopkeepers standing along the dock (ChillDude, BlackGuy, AsianGuy) do not line up well for rowing over and stopping in front of each one. The dock should sit further out, with the shore-distance readout following suit.

Scenes builds the dock with Make("Dock", "Dock", null, 9, 0) and then places the dock people at -7.5, -3 and 1.5 via Person. The 9 is probably the dock's x position, which the shore-distance readout also measures from: at start it shows "10 meters from shore", and after rowing right it shows 6. I want the dock further out, so I change that one argument from 9 to 12. I leave the Person offsets alone rather than shifting every character, because only the dock's placement needs to change.

Moving the dock by 3 should shift every distance reading by exactly 3. The existing tests need updating: StartTests expects 13 instead of 10, and FishingTests expects 9 instead of 6. A shop test should pin down that set touch lengths from the start position (5.4, 3.6 and 1.8 seconds) stop the boat at ChillDude, AsianGuy and BlackGuy respectively, so each one's prompt appears. It should also cover buying and the "not enough money" reply.